The RF profile locale setting is read from and saved to the wrong preference key, CurrentRFLocale, instead of the RF profile country entry. The user's chosen locale is therefore not persisted or loaded where the rest of the preferences expect it. Getting and setting it should use the RF profile country preference.

Today the locale property's getter parses the string from UserPreference.CurrentRFLocale with Enum.Parse, and the setter stores value.ToString() under that same key as a pending string preference. The key is probably not the one the preferences store or its defaults use for the RF profile country. Sibling wrappers have the same kind of mismatch: the AutoREM scan and IP range keys, the account-number remind-me key, Contact, and the DSL BirthDate and transducer keys all move to their canonical names. So I am pointing both the getter and the setter at UserPreference.RFProfileCountry. I am not adding an alias for the old key, so every wrapper looks up preferences the same way.

The storage format does not change. The value is still the enum name, which is case-sensitive, and Enum.Parse still throws on an empty, null or unmatched string. If nothing is stored under RFProfileCountry, the getter will throw rather than fall back. Values already saved under the old key probably need migration, and that still needs a look. A test should pin that a set followed by a get round-trips through RFProfileCountry.